The 14-point assessment window no longer fits the shared types it uses. It names log levels, custom-field input types, LOE mapping relationships and constraint types by member names that disagree with the analysis code. For example, the window and the analysis engine call the "filter" LOE relationship by different names, so they cannot both compile. The window needs to use the same names, so the tool builds and behaves as before. Separately, the report's "BEI Baseline Tasks" section lists the revised BEI tasks rather than the baseline tasks, so users drill into the wrong set. That section needs to show the baseline tasks.

The window uses four enums. It writes its log through `SPLog` and `Globals.Log` with `LogType.Debug` for the settings dump and `LogType.Message` for status and navigation lines. It fills the LOE combo boxes by filtering custom fields on `CriteriaInputType.Text` and `CriteriaInputType.Flag`. `GetRelationshipMapping` turns the four LOE radio buttons into `NotSpecified`, `IsInFilter`, `IsFlagSet` and `HasValue`. The constraint part of the report counts tasks with `ConstraintType.MustStartOn` and the other long names. The analysis engine tests `settings.LOEMappingRelationship` against a filter member with yet another name. So the window and the engine disagree on the members of the same enum, and at least one of them cannot compile against it.

The cause is naming drift. The shared enums probably declare the short forms: `Verbose` and `Info` for log levels, `String` and `Boolean` for input types, `NotIdentified`, `Filter`, `FlagField` and `TextField` for mapping relationships, and `MSO`, `MFO`, `SNLT` and `FNLT` for constraints. The engine is moving to `MappingRelationship.Filter` and logs its CPLI line at `LogType.Verbose`, so those are the names I align to. I need to check each one against the enum declarations before relying on it. If `String` or `Boolean` were not the members for text and flag custom fields, the combo boxes would fill with the wrong fields or stay empty, and nothing would fail loudly.

I could add alias members to the enums so the old names keep working. But that would leave two names for each value, and the next reader would have to guess which one the engine compares against. A mismatch like the existing UseFilter/IsInFilter split would then compile and fail quietly at runtime. Renaming the call sites keeps one vocabulary, and the compiler catches any use I miss. The mapping from radio button to relationship stays one-to-one: not identified, filter, custom flag and custom text field keep their order and meaning. With no radio button checked, the default is still the not-identified member.

The log level matters beyond the names. The window creates its `SPLog` at a threshold, and the detail lines are written at that same level. If I renamed the call sites but kept a different threshold, the project-settings dump might stop appearing in 14pt.log. So the constructor and the detail lines both move to `Verbose`, and status lines move to `Info`. The text of every log line stays the same, including the existing "dcmalTool == null." spelling.

While in the report builder I am fixing a real defect. The block guarded by `dcmaTool.BEIBaselineTasks.Count > 0`, headed "BEI Baseline Tasks", passes `dcmaTool.RevisedBEITasks` to `drawTable`. The heading and the guard both refer to the baseline list, so the table should draw `BEIBaselineTasks`. As it stands, the section can show a table that is empty or unrelated while its count says otherwise. The anchor and heading stay as they are.

Tests should cover several things. Each LOE radio button should yield the relationship the engine expects, with the filter case equal to the member the engine compares against. The text combo box should offer only text custom fields, and the flag combo box only flag fields. The four constraint counts in the report should match the tasks carrying those constraints. The BEI Baseline Tasks table should list exactly the baseline tasks, and a project whose baseline and revised BEI sets differ makes that visible. A last check is that a run with the window's log level still writes the settings dump.